There is currently no way to start a transcode or a stream copy from C#. The Transcoder wrapper holds a native handle but has no public way to create one, so the native engine's transcode and copy modes cannot be reached. Callers should be able to build a Transcoder directly from each of the four existing parameter classes: transcode or copy, writing either to a URL or to a data callback. The native side must receive every field correctly, including inherited ones, and every callback must keep working for the whole life of the object.

Today Transcoder declares _NativeTranscoder and the release logic, but nothing ever assigns the native pointer. The four parameter shapes already exist as classes. InitParameterTranscode and InitParameterCopy are the bases, each with an InternalIO and a CustomIO subclass. None of them carries a layout attribute. C# classes default to auto layout, which the interop marshaler cannot pass as a struct. Passing a derived class also needs both base and derived to be sequential, so the base fields come first in declaration order. I will mark all six classes sequential, not only the leaves, so the native side sees the base fields followed by the subclass fields.

I will add one constructor per concrete parameter class rather than a single one taking the base type. The marshaler lays out the declared type, so an overload per concrete class makes sure subclass fields such as out_url or remux_data_callback are included. It also keeps the shared base classes from being passed alone. Each constructor calls Nativemethods.new_Transcoder. The matching overloads there still need a look to confirm they exist with the right by-reference class signatures.

The parameter object holds the delegates: open, position, error, stop and remux data. If the object is collected, the native side would call into freed thunks. So I will store it in a _Parameter field for the Transcoder's lifetime and assign it before the native call. Callbacks can fire before the constructor returns, which the tests handle with a "created" event. Tests should check several things: full and 25–75 percent transcodes to a file and their probed durations, CustomIO output collected through remux_data_callback, and both copy variants. They should also cover pausing from within position_callback, and stopped_callback reliably signalling the end.